The skill-learning screen's character-select window is named as if it belonged to the treasure screen. The screen's field for it is `_treasureCharaSelect`. The window's reference back to its owning screen is `_ui_Treasure`, and its constructor parameter is `Treasure`. These names mislead anyone reading or debugging the skill-learning flow. The names should match what these objects actually are, and no behaviour should change: opening and closing the window, the turn button, and skill grants should all work exactly as before.

In UI_SkillLearning, the private field that holds the UI_LearningCharacterSelectWindow is called `_treasureCharaSelect`. The code constructs it with the chara window, the skill learning object, the turn button, the screen itself and the learning label, then calls SetMono on it. It hides the window through OffWindow both in the close path when `isOpenCharaSelectWindow` is set and on each opening, and shows it through OnWindow in OpenCharaSelect. Nothing about it relates to treasure. The name is probably left over from copying the treasure screen. The window class has the same problem: it stores its UI_SkillLearning as `_ui_Treasure` and takes it as a parameter named `Treasure`. It then uses that reference for Close on the turn button and for every GetKeyIndex call in CharaButtonPush. I rename the field here to `_charaSelectWindow`. In the window class I rename the field to `_skillLearning` and the parameter to `skillLearning`, so the whole pairing reads consistently.

This is a rename only. Both identifiers are private and the parameter name is local, so no other callers should need updates, although I'll still search the project for any leftover uses. I'm deliberately leaving TreasureBoxManager.SettingGiveBockTreasure and the other calls it makes alone, because those name the actual manager. There is no new logic to test. The checks are that everything compiles, and that in play the window still opens from the key select, the turn button still returns to the key select and clears the open flag, and a skill grant still uses the selected key index.